The dialog-answering test helper can only press one button per dialog, and it picks that button by its text. That is not enough for the new tests of the Belnolia packing screen. Those tests need to work the program's own screens that pop up during a scan, such as entering values or reading what is shown. They also need to press several buttons in a row on a single window, for example a digit and then VALIDER. Tests should be able to do both alongside the existing plain answers.

Today Answer takes a list of strings and walks through them in order, one per dialog that appears. If a string is a rooted path, it is typed into the file dialog's editable ComboBox and the answer becomes "Open". The helper then clicks the button whose text, with the ampersand removed, matches the answer. If no button matches, it closes the dialog. This covers message boxes and file pickers. It does not cover the program's own windows, where a test may need to fill fields, inspect controls or click several times. I am changing the parameters and the queue to hold objects. When the next item is an Action<Form>, I hand the dialog to that step and stop there. That gives a test full control over the window without adding one special case per window type to the helper. A string still works as before, and "OK" is still the default once the queue is empty, so existing callers keep compiling and behave the same.

For a sequence of buttons, I split the string on '+' and click each part in order. If a part matches no button, I close the dialog and stop. The catch is that a real button label containing '+' could no longer be pressed by name. I accept that because no current answer seems to use one. The new packing-screen tests should check that a step sees the live form and that a press like "2+VALIDER" reaches both buttons.